The generated DrawingML element classes use method names that describe them poorly, which makes the parser hard to read and extend. The parse hook is called as if it only validated an element, but it also does the processing. The four-argument writer has a different name from its three-argument sibling. The value writer is named for strings but also writes booleans. The boolean helper and the clone method have unclear names. The hook that sets attribute defaults should carry a clearer name. The names should describe what each method does, and the behaviour should stay exactly as it is now.

Today each element class such as BuildAttributes reads its attributes and then loops over child elements. For each child it calls IsValidElement(reader), and if that returns true it calls reader.Skip() and holds off the next Read for one pass. The defaults live in SetDefaults. For BuildAttributes that sets BuildValue to "allAtOnce" and AnimBackground to BooleanConverter.ToBool("true"). ResetState and ClearState are empty. Writing goes through WriteElementWithFlag (with the writeDefaultNamespace flag) and WriteElement (without it). Both forward to WriteElementWithNamespace. Attribute values go out through WriteString, even though AnimBackground is a boolean. Deep copies come from Clone2.

None of this is broken. The problem is that the names mislead. IsValidElement does the real work on a child and reports whether to skip it, so I'm renaming it to ProcessElement. The two writer entry points differ only in one trailing argument. They should be overloads of a single WriteElement, and the shared worker becomes WriteElementCore. WriteString becomes WriteValue because it takes more than strings. BooleanConverter.ToBool becomes Parse, and Clone2 becomes CloneElement.

For the state hooks, the default-setting body moves into ResetState, and a new empty InitializeState takes the slot the old empty ResetState held. I could have kept SetDefaults and renamed only the other two. But that leaves three hooks whose names still overlap in meaning, so I'm putting the defaults under the reset name. The risk is in the base class. It probably calls these hooks at particular points, and that code still needs a look. The call that used to run SetDefaults must now run ResetState. The call that used to run the empty ResetState must run InitializeState. If I get this mapping wrong, every element either loses its defaults or has them applied at the wrong moment. That would quietly change what the attribute writers emit, because the bld and animBg checks compare against "allAtOnce" and true.

The overloads are safe to merge because they differ in arity, so nothing resolves ambiguously. Classes that implement IElementWriter explicitly, such as RadiusAttribute, AmountAttribute and the alpha element, also need their interface implementations renamed. The interface members themselves and every caller across the unshown files need the same update, or the build fails. A few doc comments still mention IsValidElement and Clone2, and the text about Clone2 matching Duplicate is worth a look so it names the new method.

Behaviour has to stay the same. BuildAttributes still writes bld when the value differs from "allAtOnce" or BuildSet is true. It still writes animBg when the value differs from true or AnimBackgroundSet is true. Radius still defaults to "0" and amount to "100%". The alpha element still writes "a" unconditionally. The Skip-then-suppress-Read pattern is untouched.

Tests should pin down behaviour rather than names. A fresh BuildAttributes should serialise with neither bld nor animBg. An input with animBg="true" should round-trip with the attribute kept, because it was set. A freshly constructed node should report BuildValue "allAtOnce" and AnimBackground true, which proves ResetState is still invoked where defaults used to be applied. CloneElement output should equal the original field for field. A parent with skipped unknown children followed by a known sibling should still read that sibling.